Turning the export provider off wipes the export prune settings too. The prune keys are shared with the share-path settings, so saving with the provider disabled silently resets pruning for those settings as well. Disabling the provider should leave the prune days and the prune on/off flag as the user submitted them.

Right now Save calls settings.Clear() whenever ExportProviderEnabled is false, and Clear resets every field, including ExportPruneDays and IsExportPruneEnabled. The comment below that branch says the prune keys are shared with the share-path settings. So saving a disabled provider writes cleared prune values into keys another feature reads, and pruning gets turned off or zeroed there. When the provider is enabled the values pass through unchanged, so only the disabled path is wrong.

I could change Clear() to skip the prune fields, but Clear probably has other callers that expect a full reset. That still needs a look, and it makes the fix less local. Instead I save the two prune values before Clear and put them back after it. The save that follows then persists what the user submitted. A test should save with the provider disabled and prune set, then check that the prune values persist while the provider fields are cleared. A second test should check that the enabled path still forces SharePoint.